Importing a measurement XML file is fragile. If the first point of a polygon is missing or unreadable, the import fails with the generic error box instead of loading the rest. Any failed import leaves the base and measurement polygons half overwritten, mixing old and new data, and may keep the file open. Separately, repeatedly processing images and toggling the screen-capture background slowly leaks drawing resources. What is wanted: a bad first point should load as 0,0; a failed import should leave the previous polygons untouched and release the file; and drawing objects should be released once they are no longer needed.

Today `xmlimport` writes straight into the existing `polyBase` and `polyMes` while it parses. When a point cannot be read, the catch copies the previous point, `p[i-1]`. For `i` equal to 0 that index is out of range. The resulting exception escapes to the outer catch, which shows "Error: ". By then the earlier fields and points have already been overwritten, so the user is left with a mix of the old and new shapes. The `XmlReader` is also closed only after `tdoc.Load` succeeds, so a malformed file keeps its handle open.

I want the import to work on a clean slate and to roll back if it fails. On entry I keep references to the current polygons and then build fresh ones the way they are probably built at startup, with `pict0` and blue or red. That way no points from an earlier file survive into the new one. If anything throws, the outer catch puts the saved references back before showing the message. Swapping references is simpler than copying every field back by hand, although I still need to check that nothing else holds onto the old polygon objects. Wrapping the reader in `using` releases the file even when loading throws. For the per-point fallback, I guard with `i > 0`, so a bad first point stays at its default 0,0 instead of aborting everything. I apply the same guard to both `polyMes` loops.

The other two spots are resource leaks. In the loop near the top, `bitmap_image` is never disposed after use, so I dispose it once the coordinates are taken from it. In the screen-capture checkbox handler, a full-size `Bitmap` is allocated on every call, even when the box is unchecked and the bitmap is thrown away. I move that allocation inside the checked branch. The `Graphics` obtained from that bitmap also has to be disposed. I dispose it right after creation, but before relying on that I need to confirm that `g` is not drawn with later in the handler, because disposing it early would break such a call.

A test should import a file whose first base point lacks its `x` attribute and check that there is no error box and that the point is 0,0. It should import a truncated or malformed file after a good one and check that both polygons and `txtBaseLength` still show the earlier data. It should also confirm the file can be renamed or deleted after the failed import. Toggling `chkPrtScr` many times should not steadily increase GDI handle usage.